Emote messages in chat name the wrong target. When a player sends an emote, the localized text shows the talker correctly, but the second name is not the target carried in that chat message. Emotes should read as the sender acting toward the intended target of that message.

In the ChatChannelEmotion case, TalkString is parsed as an emote id. If EMotion.Data has that id, the code takes the localized format from NTarID and passes data.Talker as {0} and a bare TarName as {1}. That TarName is not the per-message field. It is probably a member or otherwise shared value of the enclosing class. So an emote line can show a stale or unrelated target, or an empty one, rather than whoever this message's emote was aimed at. The message data already carries TarName, just as it carries Talker, so the fix is to read data.TarName, matching how the talker is read. I'll also reword the comment so it says {1} is the message's target.

Nothing else in this branch needs to change. The colour prefix and closing tag stay as they are, and an unknown emote id still produces no text. One thing to check is whether the bare TarName is still used elsewhere and whether it is needed. A test should format two emote messages in a row, each with a different data.TarName, and assert that each line names its own target.